When a client deletes a row from the monitoring template code list and no company manager is running for the server, the call fails with a NullReferenceException. It should instead be refused with an AspeException whose ID is UzivatelNePrihlasenKModulu, so that clients get a clear "not signed in to the module" error rather than a crash.

Today OverUzivatele checks the user with this.AspeSpravce.AspeUzivatele.JeAktualniUzivatelPrihlasenKModulu(this._modul). When the server's static company-manager field, _modulAspeSpravce_thread on modulAspeServer, is null, AspeSpravce is probably null too. The dereference then throws before the "not signed in to module" branch is reached. I am switching the condition to the JeAktualniUzivatelPrihlasen property. That property should return false when the manager is missing and otherwise ask AspeUzivatele as before, so one helper holds the null-tolerant check instead of each caller guarding it. I still need to look at that property's body and at other callers that go through AspeSpravce directly, because they may have the same fault.

The test should pin down the exact outcome: with the static manager field forced to null by reflection and an AspeStorage with a fresh ClientGuid placed in the call context, modulCiselnikMonitoring.SmazVetu(5, new byte[8]) throws AspeException with ID UzivatelNePrihlasenKModulu. The test must restore the original field value and free the "ASPE" slot in a finally block so that other tests are not affected.